The order entry window crashes in two cases. One is when a price or offset field holds text that is not a number and the user places or modifies an order. The other is when the window is open and no instrument is selected, which happens during the quote refresh. Instead of an unhandled exception, the user should see a short "enter a valid price" message in the first case. In the second case nothing should happen.

The circuit-limit validation before placing an order goes through two paths. For a new order it calls CheckCircuitLimit_sl and CheckCircuitLimit_tgt, which hand back sl and tgt. For a modify it calls CheckCircuitLimit_sl_mod and CheckCircuitLimit_tgt_mod. These helpers probably parse the text fields directly, so a blank or non-numeric entry raises a FormatException that nothing catches. I'll wrap both branches in a single try and catch only FormatException. In the catch I show "Please enter a valid price" through MyMessagebox with the "TX3" caption and return, the same way each failed check already bails out. Putting the parse in each helper with TryParse would spread the fix over four methods and change what they return. Catching FormatException narrowly keeps other failures visible. I still need to check whether the helpers can throw anything else on bad input, such as OverflowException.

The second crash is in the block guarded by opened_. It calls buyselection.getBSI().StreamingSymbol to build the multiquote request, and the existing comment already admits getBSI() can be null when nothing is selected. I'll add a null check on getBSI() to the condition so the quote fetch is skipped entirely, and update the comment to match. Tests should cover these cases: a non-numeric price for both NewOrder and ModifyOrder, where the message appears and no order is sent; valid input, where behaviour is unchanged; and the refresh with no selection, where it runs without throwing.